Inside the recording deserialization binder, the static array that lists the game's own assemblies is named theGameAssemblies. That name does not follow the naming convention the rest of the code uses for fields, so it reads oddly. Rename it to fit the house style, with no change in behaviour.

RecordingBinder, a SerializationBinder, keeps a static readonly Assembly array built from typeof(RecordingManager).Assembly, typeof(PlayerAvatar).Assembly and possibly more entries. Later, a check tests whether aType.Assembly appears in that array using Array.IndexOf(...) >= 0 and returns true when it does. The field is named theGameAssemblies. That "the" prefix stands out from the style I want, which is the "our" prefix for members the class owns, so I'm renaming it to ourGameAssemblies. This is a pure rename.

The field is private to the nested class. Its only use I can see is the IndexOf call, which I'll update at the same point. Still, I'll search the file for any other reference before I finish. The array contents and the comparison stay exactly as they are, so the binder accepts and rejects the same types. I don't need a new test. The existing recording round-trip tests, if there are any, should still pass as before.